Handlers for ShellViewCoordinator's ShowRequested event cannot use the event args they receive. ShowShellViewRequestedEventArgs does not hold a reference to its native object, so handlers cannot read the requested view or its options, or answer through Result. Handlers need all three to work.

Right now ShowShellViewRequestedEventArgs uses `_inner` in two places. `ThisPtr` reads it and falls back to the IWinRTObject NativeObject when it is null. `_objRef_global__WindowsUdk_UI_Shell_IShowShellViewRequestedEventArgs` returns it directly. But the class never declares `_inner`, and it has none of the caches that its IDynamicInterfaceCastable and IWinRTObject plumbing probably expects. I could send everything through NativeObject instead. That doesn't work, because the objref property must hand back a real IObjectReference. So I'll declare a readonly `_inner` IObjectReference, plus volatile ConcurrentDictionary fields keyed by RuntimeTypeHandle: `_queryInterfaceCache` for object references and `_additionalTypeData` for objects. I'll use the shape other projected classes likely follow.

I still need to check that FromAbi and the constructors assign `_inner`. The interface also gains an `Options` getter. Its ABI accessors have to follow the host's slot order, which is GetDeferral, Options, Result, View. A test should do the following. Create a coordinator with a ShellView argument. Raise ShowRequested from the host with args whose Options.Context is set. Check that the handler sees the sender, View and Context, and that setting Result sticks. Then unsubscribe and check that raising the event reaches no handlers.